In two places where the Worker shutdown logic waits for a Worker process to exit and then kills it, the local holding the process has a generic name that says nothing about what it is. It should be renamed so readers can tell at a glance that it is the Worker's own process. Behaviour must not change.

In both spots the code gets a process ID from DeadlineConfig.GetSlaveProcessID, fetches the process with Process.GetProcessById, waits up to 30000 ms for it to exit, and calls Kill on it if it is still running, logging that the Worker failed to exit after 30 seconds. The local is called processById, which repeats the name of the call that made it rather than saying what it is. I'm renaming it to slaveProcess, which matches the naming already used in this code (slaveProcessID, GetSlaveProcessID). I'm keeping "slave" rather than switching to "worker" so the name lines up with the surrounding identifiers.

This is a rename only. The first spot still checks slaveProcessID > 0 before the lookup. The second still relies on its try and empty catch to skip a Worker whose ID is missing or invalid. Timeouts, log text and kill behaviour stay the same. Each variable is local to its own block, so nothing else in the file needs to change. There is no new behaviour for a test to pin down, so building and running the existing shutdown paths is enough.